On the materials screen, when I change a material's thermal conductivity in the editor, the list of materials keeps showing the old value. It only updates after I select a different row. The list should show the new conductivity as soon as I edit it.

The screen already refreshes its list when the material's data changes. So the refresh never reaches the grid: the HeatConductivity cell is not repainted until the selection moves. The cause is probably in the screen or list code, in the other files. My guess is that the refresh is raised against a binding or wrapper that the UltraGrid's DataGridView does not listen to, or that it runs without invalidating the row. I'd rather fix that path so the existing refresh really reaches the grid than add a second, ad hoc refresh from the numeric editor. That way every field edit benefits, not just conductivity.

The existing test already edits the name through the screen. I'll extend it: after pumping messages, record what row 0's HeatConductivity cell paints, set uneThermalConduction to 0.9, pump again, and assert that "0.900" was painted. This pins down that the grid repaints the formatted value without any selection change. It also relies on the column's three-decimal format.